Under Mono, the licence request file does not record this machine's network address. The first network interface there is the loopback, which has no physical address, so the request and the later comparison both use an empty string. The request should name a real address of the machine, as `ip link` shows it, and a licence enabled for a different address should be refused.

Both `Genera` and `Controlla` read `GetAllNetworkInterfaces(0).GetPhysicalAddress.ToString`. On Windows that is usually a real adapter. Under Mono, index 0 is the loopback, which reports an empty address. So the value written into the request, shown in the licence form and compared on import is empty, and it does not identify the machine. The fix in both places is to take the first interface whose address string is not empty. If none has one, fall back to `schede(0)` so behaviour on a machine without an addressed adapter stays as it is now. `Genera` and `Controlla` have to use exactly the same rule, or a request generated here would fail its own check. Interface order can change between runs, so there is some risk, but first-non-empty is still stable enough here.

The test should read the request and check that its MAC is one of the addresses under /sys/class/net, uppercased with the colons removed and all-zero entries excluded. It should check that the licence form displays that value and that the enabled licence carries it. It should also import a licence built for a different MAC and confirm it is rejected. The test file's NetworkInformation import then appears to be unused and can go.